In "All PK" mode, auto-hunt does nothing useful when no other player is nearby: the hero stands idle instead of falling back to monsters, unlike peace mode. Team mode behaves the same way. Auto-hunt should look for players first and, if none is found, walk to a nearby monster and fight it. Then hunting in PK modes gains EXP instead of stalling.

In CAutoManager's PVP-state switch, the EOBJECT_PVPSTATE_ALL case calls CheckSearch_Field only when NextTargetUserSearch returns true. That means a player target was found. This is the reverse of the peace branch, and the existing comment already flags the mismatch. With no player around, the user search fails and the monster search never runs. The TEAM case has the same inverted check on NextTargetSearch. The fix is to negate both conditions so the field search runs only when no player target turns up. I'm not rewriting the order to search monsters first, because "players first" is the intended priority in PK modes.

The test needs the hero out of a skill's reach of every monster but still within the hunt's search. I drag the joystick until every monster is more than 25 units away. Then I switch PK mode to Mode3 and wait until PVPState reads ALL. With the EXP label starting at "0%", I press auto-hunt and wait until it reads "60%", which shows the hero walked to a Slime and killed it. A separate fix in CLeftQuestCell uses .Value.Text in the prerequisite-quest notice, so it shows the quest name.